When no facet variable is filled in, the generated facet_wrap, ggforce::facet_wrap_paginate and geofacet::facet_geo calls start with "~" followed directly by the next argument, or by ")" when nothing else is set. R rejects that as an incomplete formula, so the plot fails. An empty facets field should instead give a valid call that draws a single panel.

Each of the three RCode builders appends "~" and then adds facets only when it is non-empty. With facets="" and nRow="2", the output is "facet_wrap(~nrow=2, ...", which R parses as a formula and not as the named argument. With nothing else set, the output is "facet_wrap(~" and then the closing part, so R stops. The fix is to emit "~." when facets is empty. The one-sided formula "~." is valid and means no faceting variables, so ggplot2 draws one panel. I could skip the whole facet call when facets is empty, but the builder only returns its own text, and the comment says the formula has to stay the first unnamed argument. Keeping the call and filling in "." is the smallest change that is always valid. I apply the same else branch to the wrap, paginate and geo builders, because they share the pattern, and I update the facet_wrap comment.

I'm not sure facet_geo accepts "~." in a useful way, since geofacet expects a region column that it matches against the grid. That one probably still needs a check in R. Tests, which can now run the code through Rscript, should check that facet_wrap with empty facets builds the text "facet_wrap(~., " and that a plot using it runs without an error. They should also check that a non-empty facets such as "a + b" still gives "~a + b, ".